The two coil-winding routines each carry their own copy of the end-of-run cleanup: return to zero, RPM reset and re-enabling the controls. Button12 and ADButton12 also have separate stop handlers. The copies can drift apart. Both winding paths and both stop buttons should behave identically.

Both winding routines end at an exitme label. If stopit is 0 and returntozero is checked, they wait with Delay(500) and call jumptozero. Then they clear itisrunning, set GBRPM to "0000", turn Button21 LawnGreen, re-enable Button28play, disable Button12 and Button19, and re-enable the other buttons and group boxes. The second routine repeats this inline. I'll move the block from the first routine into one private sub and have both exitme labels call it. Before folding them together, I need to confirm the first routine's block matches the second's line for line, so the second run's ending doesn't quietly change.

The stop buttons have the same problem. frmUSB's Button12_Click restores increments.Text and ADincrements.Text from tempstep and adtempstep only when homeoption is 1, then zeroes homeoption and calls stopbutton. ADButton12_Click is written the same way. I'll delete Button12_Click and add Button12.Click to ADButton12_Click's Handles clause. That only works if both handlers sit in the same partial class, and I still need to check that the rest of ADButton12_Click really matches.

Tests should pin down several things:
- A run that completes with returntozero checked calls jumptozero.
- A stopped run does not.
- Both winding paths leave the same enabled and disabled controls.
- Button12 restores the increment boxes only when homeoption is 1.